Searching for some terms breaks navigation. When the Base64 form of the search text contains "/" the route splits, and a "+" may also be mangled. The search screen then never receives the right text. Any search text should reach the search results intact, on every view that starts a search.

Right now RunSearch builds "search/" plus the Base64 of the term's bytes in the platform default encoding, and passes that to Navigate. Base64 keeps "/" and "+" in its own alphabet. Encoding exists to stop separators in the term from splitting the route, but a term whose Base64 holds a "/" splits it anyway. The "search/{Search}" pattern then probably no longer matches, or it captures only part of the value.

I could percent-escape the value, but I would rather map "/" to "_" and "+" to "-", which are URL-safe and never occur in standard Base64. SearchController.Load maps them back before calling Convert.FromBase64String. The "=" padding stays, and the existing tests use it in the route. The same replacement has to go into every RunSearch copy in the other views, so they must all be updated together. Tests should cover navigating with "-" and "_" in the route and decoding to the original text. They should also run an end-to-end search with a name whose Base64 holds a "/".